When a hero finishes a quest that involves several monsters, the level-up check counts only one monster's experience. The experience that is actually credited counts one monster per kill. As a result, a hero whose real experience total crosses a level threshold can miss the level-up. Separately, the monster and class pictures in the fight screen fail to load on systems that don't accept backslash path separators. Both should behave consistently everywhere.

The level-up test in this fight code calls CalculateLevel on monPerso.Exp() plus a single unMonstre.Exp plus maQuete.Exp. By the existing comment, the else branch credits one monster's experience for each monster killed. So the two branches disagree, and the test underestimates whenever more than one monster falls. I'll make the test use the same amount the crediting uses: unMonstre.Exp multiplied by the number killed. I'm taking that count as nb_monstreTT minus maQuete.NB_Monstres, which I read as the quest's starting total minus the monsters still remaining. I should confirm that is exactly how the else branch computes it, so that both paths agree and a quest with several monsters, for example the wolves quest with its count of 2, levels up correctly at the boundary. A test should place a hero just below a threshold, where one monster's experience is not enough but the full kill count is. It should then assert that the level and points are updated.

The image loads build paths with a backslash in verbatim strings, such as "Monstres\" and "Classes\". Forward slashes are accepted as separators on Windows too, so switching to "Monstres/" and "Classes/" keeps the current behaviour there and works elsewhere. The same fix belongs in the inventory's armour, weapon and class images and in the shop's item pictures. A missing file still only shows a message and the fight carries on.